The game object scripts use local variable names that hide what the values mean: YPOS, CollobjectBase, tempObject, temp, num, ab, tempTransf. This makes the collision handlers and the follow/float code harder to read and to compare across objects. I want these locals renamed to descriptive, consistent names. Behaviour must stay exactly as it is today.

In ObjectCoin, once the coin is collected it rides on its target. It first declares YPOS as 0.0f and then immediately reassigns it to 0.8f or 0.5f, depending on whether the target is transformed. That value is the Y of m_LocalPosition, so it is a height, and I can collapse the dead initial assignment into a single declaration named height. In OnTriggerEnter, CollobjectBase is simply the ObjectBase on the collider we hit, and collisionObject says that directly. The same naming drift shows up in ObjectSkillCard, ObjectBall, ObjectItem, ObjectNPC and SkillControl. I'm settling on collisionObject for the collider's ObjectBase and height for the vertical offsets. The other cases get names that fit them: gap for the z difference, targetUI for the instantiated UI, axis for the rotation axis. I'm keeping names consistent across files rather than inventing per-file variants, so the trigger handlers read the same everywhere.

This is purely a rename. Every expression, constant and branch stays the same, including the 0.9f speed factor, the 0.25f m_PosY, and the AutoDestroy delay of 0.3f for the coin. Any reference I miss would be a compile error rather than a silent behaviour change. Tests, if any, only need to confirm that pickup, follow height and destroy timing are unchanged.